The prong studio breaks in a few situations. Loading a preset when no elements exist yet throws, because prong positions are applied to the first element without checking that one exists. Preset diameters that are loaded do not reach the values used to build the prongs, so the preview can be out of step with the numbers shown. With master changes on and only one element, edits made through the gumball are ignored. After the elements are cleared, a stale element index stays behind. Refreshing on add-to-document also assumes the element list exists. All of these should behave sensibly.

Right now the preset-loading routine writes `numTopDiameter`, `numMidDiameter` and `numBottomDiameter`. It then loops over `ssParameters.ProngsNumber` and calls `_elements[0].SetNewPositionOnCurve` with no guard. When no geometry has been picked, `_elements` is either null or empty, and that line throws. The refresh block guarded by `addToDoc` makes a similar assumption that `_elements` is there. I'll wrap the position loop in a null check and a count check. I'll also require `_elements != null` before refreshing on add-to-document. Skipping positions when there is no element matches the existing comment that they only ever apply to the first element.

The diameter problem is subtler. Setting the numeric controls fires their change handlers, and those probably take the linking and colour path. When the preset's diameters differ, that path can disturb the sibling values partway through the load. I'll raise `_loadColor` around the three assignments so those handlers stay quiet. Afterwards I'll copy the control values into `_diameter`, `_middleDiameter` and `_bottomDiameter` directly and call `ValueChanged(null, null)` once, so the geometry rebuilds from a consistent set. I still need to check that `ValueChanged` handles null arguments and what `_loadColor` actually suppresses in the handlers.

In `TheObjectsProngsModified`, master changes with one element currently returns early, and the edit is simply lost. The comment says a lone element has nothing to copy to, but the edit still has to land somewhere. Setting `_elementIndex = 0` and falling through lets the normal path treat that element as the edited one. I need to make sure the copy-to-others loop skips the edited index, so it does no work with a single element.

When `_elements.Clear()` runs, `_elementIndex` keeps its old value. A later access could then index past the end of the list, so I'll reset it to 0 there. Tests should cover four cases. Loading a preset with no elements must not throw, and the diameters must still be applied. Loading a preset with differing diameters must leave the internal diameters equal to the preset. A gumball edit on a single element with master changes on must be kept. After the elements are cleared, the index must be 0.